When the first-phase parse fails by throwing an exception inside the background worker, the user gets no error message and nothing is logged as a parse failure. The failure should be reported to the user and written to the log, the same way failed convert results are.

Right now `_firstPhaseCallWorker_RunWorkerCompleted` only looks at `e.Result`. If it is an `IConvertResult` whose `OperationStatus` is not `Succeed`, the handler shows its `ErrorMessage` through `_view.ShowErrorMessaage` and logs "Parse Failed: ..." via `ConverterManager.Instance.CurrentLogger`. But when the DoWork handler throws, the BackgroundWorker catches the exception, stores it in `e.Error`, and accessing `e.Result` then rethrows (a TargetInvocationException wrapping it). So an unhandled parse exception probably surfaces as a confusing crash in the completion handler, or at least never reaches the user as a clean message.

I'll check `e.Error` first and report its `Message` with the same view call and log prefix, then fall through with `else if` to the existing result check so `e.Result` is never touched when an error exists. Wrapping the whole thing in try/catch would hide the cause. A test should throw from the worker and confirm the message is shown and logged, with no exception escaping the handler.